The sample script shows the result of a WRITE_EXTERNAL_STORAGE request by polling after a fixed one-second delay, not from the user's actual answer. The result can be logged before the user responds, so the sample teaches a fragile pattern. It should log success or denial from the request's own outcome.

Right now the sample calls UniAndroidPermission.RequestPremission with success and fail callbacks that are empty apart from comments. Separately, it uses LeanTween.delayedCall with a one-second delay to check UniAndroidPermission.IsPermitted and log "PERMISSION SUCCESS" or "PERMISSION DENIED". That check races the system dialog. If the user takes longer than a second, the log says denied even though they may grant the permission later. The sample also depends on LeanTween for no real reason.

I'm moving the two log messages into the success and fail callbacks and dropping the delayed poll completely. The callbacks already fire when the user answers, so this is the natural place. Keeping the poll with a longer delay would only shift the race. The method name RequestPremission stays misspelled because that is what callers must use. To test, run it on a device, answer the dialog slowly, and check that exactly one message appears and that it matches the choice.